Test names and comments across the tests and the host demo carry job labels like "J12" and "J1 to J11". These point to a job list rather than describing behaviour. The names and comments should say what each test or step checks, so they still read correctly on their own.

In the failure-report tests, the class comment starts with "J12:" and both test names start with "J12_". The hook tests live in a class called JobTests, whose comment cites "Jobs J1 to J11 of shared/JOBS.md", and its test names start with J1_ through J8_ and beyond. The host demo's section comments are labelled the same way. That tag adds nothing the rest of the name does not already say. It also keeps the code tied to one planning list, and anyone reading has to look that list up.

I'm going to strip the prefixes and keep the descriptive parts as they are, capitalising the first word of each comment, for example EachFailureIsQueuedOnTheSessionManagersMessageObjectInOrder. I'll rename JobTests to HookDefaultTests and rewrite its comment to say what those tests check. No assertions or test behaviour change. The comment about clearing HttpContext.Current after each test stays. It is probably worth a search for any remaining J-number references, for example in test filters.